The UnionPay (银联) configuration loader in POSV.PayApi reads four settings from the pay mode body: merchant_id, terminal_id, signKey and gatewayUrl. It holds them in locals named text, text2, text3 and text4. Those names say nothing about which value is which, so mapping the validation check and the returned dictionary back to the settings is tedious and easy to get wrong. The same problem exists in the other payment integrations, and they are being cleaned up together. The goal is readable code that behaves exactly as it does now.

Right now the method takes payMode.Body and pulls four values into text, text2, text3 and text4. Each value falls back to an empty string when its key is missing. If any of the four is null or empty, it returns false with "银联支付参数配置不完整". Otherwise it builds a Dictionary<string, string> from the four values and returns true with "获取成功". If payMode is null it returns "未启用扫码支付". The logic is fine. The only problem is that the numbered names force a reader to count positions to confirm that text3 really is the sign key.

My plan is to rename only the locals, to merchantId, terminalId, signKey and gatewayUrl, each matching the key it is read from. I will leave the key strings, the emptiness check, the messages and the tuple shape untouched, because callers probably rely on those exact dictionary keys and message texts. I could pull the repeated ContainsKey-then-ToString pattern into a helper, but that would change structure across several files. Keeping this a pure rename keeps the review trivial and in step with the sibling files. Those are the 扫呗 loader, which uses merchant_no and merchantNo, plus the WeChat and Alipay APIs, which get the same treatment.

Behaviour must not change, so nothing else depends on this edit. A test would check that a body with all four keys returns true and a dictionary holding exactly those four values under the same keys. It should also check that a body missing any single key, or holding an empty value, returns false with the incomplete-config message.